The confetti lookup in the WelnefenPlush code tests each candidate for null twice in the same condition, once for the ParticleSystem cast and once for the GameObject cast. The duplicated check is noise that makes readers wonder whether a different check was meant. Each condition should test null once, with behaviour unchanged.

While scanning fields for the game's confetti, the code casts each value with `as` to ParticleSystem and then to GameObject. Each branch is guarded by a condition that ANDs the same null comparison with itself, `confetti != null && confetti != null` and the same for `confettiObj`. The repeat does nothing, because both sides are the same Unity-overloaded null comparison. It reads like a copy slip, or like a second check that was meant to be there and got lost.

I'm collapsing each condition to a single null check. The branches, the log message, the call to SpawnConfettiFromPrefab and the ParticleSystem requirement for GameObject fields all stay as they are. I'm not adding an extra check just to give the second clause a job, since nothing shows one is needed. The truth value of the condition is identical, so there is no behaviour change to pin with a test. At most, an existing check that confetti is still found and spawned should still pass.